The command box and log misbehave in three ways. If hex sending is switched on while the box is empty, letters can still be typed into it. A failure message is labelled [SUCCESS], and with hex logging on, a failure that has no command is not shown in hex. After switching back from hex to text sending, pressing Enter sends the command but also leaves a newline in the box. All three should behave correctly, with the UI test covering each.

Today `HexEnable_CheckedChanged` does nothing when `CmdBox` is empty, so the hex-only filter is never applied and a typed 'x' gets through. Turning hex off re-adds the allow-everything filter. That filter probably clears `Handled` after the send handler has set it, so the Enter is typed after the command is sent. In `PrintLog` the label chain ends in "SUCCESS" with no case for `MsgType.Fail`. The hex-logging path branches on `msg.cmd.cmdType`, which probably does not handle a message that has no command.

I am fixing all of these in one file and using this test to pin down the results through the real form. With `CmdHex` checked and the box empty, raising `OnKeyDown` and then `OnKeyPress` for 'x' on `cmdBox` must leave the `KeyPressEventArgs` handled. I raise KeyDown first because a real keystroke produces it first, and the filter may depend on it. Printing a `LogMsgItem("fail", MsgType.Fail)` with hex logging still on must produce "[FAIL]", followed on the next line by "66 61 69 6C". A regex checks that the two appear in that order. After unchecking `CmdHex`, an Enter press must end up handled. That only holds if the send handler is re-attached after the filter on every toggle. I check `Handled` rather than the box text, because the send can clear the box, and the text would then hide the stray newline.